When SetCurrentXY gets an x or y at or past the table's column or row count, the crosshair position lands one step beyond the last column or row, outside the table. Large values should instead stop at the last valid column and row, so the marker stays inside the grid.

Right now SetCurrentXY sets VerticalLineAt to x when x is below ColumnCount, and otherwise to ColumnCount itself. HorizontalLineAt does the same with y and RowCount. Since columns and rows are zero-based, ColumnCount and RowCount are one past the end, so the upper clamp is off by one. The fix is to clamp to ColumnCount - 1 and RowCount - 1 and to reword the comment to say "last column and row". The lower bound stays as it is: negative input still passes through, as the comment says, and I'm not changing that here. A fractional x just under ColumnCount, such as ColumnCount - 0.5, still passes unchanged, which I think is fine.

The trail half-cell shift comes later in the method. It probably should now put a clamped point at the centre of the last cell, but I want to confirm it reads the clamped values. If ColumnCount or RowCount is zero, the clamp gives -1, so that case needs checking too. A test should call the method with x = ColumnCount and with a much larger x, expect VerticalLineAt to be ColumnCount - 1, and check the same for y against RowCount - 1.